The new-guest test and the helper that brings a player to the home screen push the game forward by fixed amounts of game time, waiting 2, 5, 10 or 30 seconds after each step. When a screen shows up later than guessed, the test fails for no real reason; when it shows up sooner, the test idles. Each step should instead move on as soon as the expected screen appears. There should still be a bound so that a broken flow fails rather than hanging.

Right now NewGuestLogsInThroughTheTutorialBattleToTheHomeScreen and TestGame.AtHome chain commands with hard "wait N" steps: 2 seconds after guest login, 2 after choosing the server, 5 after sending the name, then a single run of 30 seconds of auto battle, 10 for the chest and 5 after skipping. Those numbers are guesses about how long each transition takes in game time. If loading or the battle runs longer, the assertion sees the wrong panel. Padding the numbers would make the tests slower and would still be a guess.

I'll add a TestGame.Until(player, text, commands) helper. It runs the commands through Do, then keeps calling player.Wait(0.5f) and player.Show() until the screen contains the text, stopping after 60 seconds of game time at most. The sixty-second cap keeps a failing flow bounded. When it runs out, Until returns the last screen without failing, so only the steps wrapped in the test's own Assert.Contains report which marker never appeared. I'm splitting the battle and chest sequence at its real checkpoints: wait for "[m_ChestBtn]" to be on screen after auto battle, for "== Plot_Dlg" after opening the chest, and for "== Home_Panel" after skipping. That way the chest click only happens once its button is on screen. The name-too-short check stays on Do, because that message needs no waiting. AtHome has to switch to the same sequence so other tests benefit. The test should still pin down the player's name, "Lv.1" and "500" on the final home screen.